Several chart painting methods (the bar adornment background painter, the axis label drawer for series titles, the hatch brush creation, and the gradient brush setup) use meaningless local names like flag, d, num, num2 and ulabelCollection. There is also a redundant alias of a StringFormat. This makes the painting logic hard to read, review and maintain. I want these locals renamed to describe what they hold, and the redundant alias removed. Rendering must stay exactly the same: same conditions, same colors, same positions, same hatch styles.

The drawing code works, but its locals say nothing about their purpose. In DrawBarAdornment, a boolean called flag combines paintBackground, not OnlyChart, the Axis gallery property, a non-empty m_rcChart and a null adornment. It decides whether the margins around the chart rectangle get filled separately with the background color. A Color called d holds BackColor. In DrawAxisLabels, num is the wall width converted to physical units, flag holds the ConnectedZAxis property, and num2 is m_zMax divided by m_nDepth, the depth of one series slot. A second variable, stringFormat2, only aliases stringFormat so that LineAlignment can be set through it. In the hatch brush code, num is the pattern index, which falls back to m_currentSeries when the pattern is negative, and num2 is that index mod 53, cast to HatchStyle. In CreateGradientBrush, num is m_zWidth times 0.35355, used to widen the bounds and shift them up.

I want each name to say what it means: paintMargins, backColor, labelCollection, wallWidth, connected, depthStep, pattern, hatchStyle and depthOffset. Setting LineAlignment on stringFormat directly and dropping stringFormat2 is equivalent, because they are the same reference. DrawString already receives stringFormat, so the alignment still applies.

I am choosing plain local renames over extracting helpers or restructuring the conditions. The goal is readability with no risk to rendering. The code hints at other cleanups: the margin fill allocates a SolidBrush and never disposes it, and m_engine3D.EraseBkgnd reads BackColor again instead of using the local. Changing either would change behaviour or resource handling, so they belong in a separate change. The same goes for the magic numbers 53 and 0.35355. I am keeping them as literals because what they represent is not stated locally.

The edge cases are just about preserving semantics. The name backColor in DrawBarAdornment does not collide with anything else in that method. In the hatch brush method, backColor is already a parameter, which is why the renamed locals there are pattern and hatchStyle. I need to check that no new name shadows a field or parameter in its method. depthStep keeps integer division, and in the connected case the expression depthStep * i + MulDiv(depthStep, i, series) must stay exactly as it is. In the non-connected case the label is centred at depthStep / 2 within its slot. The pattern % 53 result keeps its sign handling, because the fallback is still m_currentSeries.

Nothing outside these methods refers to the locals, so no other code needs changing. I should still confirm the build, since a missed occurrence would be a compile error rather than a silent bug.

A test should pin down unchanged output. Rendering a bar chart with a BackColor that differs from an opaque InsideColor, in 2D, should produce the same margin fills. A 3D chart with multiple visible series, with ConnectedZAxis both set and unset and AngleX at 90, should place series titles at the same projected points with the same alignment. Hatch brushes should get the same HatchStyle for explicit patterns and for the series-index fallback. Comparing bitmaps before and after is the most direct check.